When the SCEP worker cannot reach the SCEP server, the connection-error system notification sometimes never fires. This happens because the connection failure arrives wrapped inside another exception. Administrators then miss the alert. Any failure caused by an HTTP connection problem, wrapped or not, should raise the notification.

In two catch blocks in the SCEP controller, the code sends the SCEPServerConnectionError notification only when the caught exception is itself an HttpRequestException. Other errors are only logged and audited, as the comment says. The service layer or some client library between here and the network probably wraps connection failures in another exception. A plain `ex is HttpRequestException` test misses those, so a real connection outage is treated as a generic error and no alert goes out.

The smallest fix is to also accept the case where `ex.InnerException` is an HttpRequestException, in both catch blocks. I could walk the whole InnerException chain or unwrap AggregateException fully, but one level probably covers the wrapping seen in practice, and it keeps the condition readable. A null InnerException gives false, so there is no new failure path. A test should check three cases: a direct HttpRequestException triggers the notification, one wrapped a single level deep triggers it, and an unrelated exception does not.